The settings model is missing several things that the screens and player need. There is no Magenta option for the app theme. There is no single way to get the sort order for a content type, or to find which player to use for a kind of playback while letting a per-section choice fall back to the global one. Subtitle size cannot be stepped up or down by a fixed amount. Each caller works these out on its own, which leads to mismatches. I want them available in one place on the preferences.

AppPreferences already holds MovieSort and SeriesSort, and per-section player fields: PlayerLive, PlayerMovies, PlayerSeries, PlayerCatchup, plus PlayerGlobal. There is no helper that picks among them, so each caller has to repeat the selection. I want SortOf(ContentType) to return SeriesSort for Series and MovieSort for everything else. I want SectionPlayer(PlaybackKind) to map Live, Movie, Series/Episode and Catchup to their fields. Episode shares the series player. Catchup is the default arm, so any future kind also lands there. PlayerFor then applies `?? PlayerGlobal`, because a null section value means "same as all". Keeping the nullable and resolved versions separate lets a settings UI show "same as global" without hiding the fallback.

For subtitles, I want SubtitleStyle.Resized(steps) to build on Percent and ScaleOfPercent, so the result passes through NormalizedScale and stays clamped to 0.5–3. It also cannot turn non-finite. That covers the edge cases when someone steps past either end.

UiTheme gets Magenta at the end, so existing ordinal values don't shift. The stored-key mapping and lenient parsers further down probably need a Magenta entry, and so does whatever applies the theme. That still needs a look.

Tests should pin down: PlayerFor falls back to global only when the section value is null. Episode resolves to PlayerSeries. Resized clamps at both limits and moves by 10% per step. SortOf maps Series versus the other types correctly.